The shared field controls, the component-kind enumeration and the table-delivery record that every field-set panel uses have been renamed across the project. The figures-and-tables / separation-and-punctuation panel still uses the old type names, the old instruction member names and the old combo-fill method, so it no longer builds. Other panels, such as the package field set, are being brought in line the same way. This panel needs to compile against the current names and behave exactly as before: the same combos filled from the same lookup tables, and the same checkboxes, layout and table handling.

This panel declares its controls with the old check-box and combo-box field types. It builds them in InitializeComponent and tags itself with ComponentKind.FigureAndTableStyleFieldSet through theTablesPrefix. ReceiveTableResult takes a ControlRecord, records load ticks from theConsumer and theTable, and switches on theTable to store the figure-and-table-style table in theDataTables. FillAndLoad asks for three lookup tables through OnFillTable and hands each one to a pair of combos with FillItems.

The trouble is that those shared types and members now go by other names. The check box is AAAAABAB4601 and the combo is AABAAABB5851. The kind enumeration is ABAABABA4532 and the delivery record is BAAABAAB5493. On the record, the consumer and table-kind members are now BAAABAAA5494 and BAAAABBB5495. The combo's fill method is now AAAABBAB5873. Those names are unclear to read, but they are what the rest of the project uses now. PackageFieldSet and the class field set ABBBBBBB6271 are already written against them. Every reference here to the old names fails to compile.

I could add using-aliases or thin wrapper types so the old names still resolve. That would leave this one panel speaking a different vocabulary from its siblings, and anyone searching for the shared types would miss it. A straight rename of each reference keeps the panel consistent with the others and adds no new layer. So I'm updating the field declarations, the constructor calls in InitializeComponent, the theTablesPrefix initializer, the ReceiveTableResult signature and its member accesses, and the six fill calls in FillAndLoad.

Some things should stay as they are. The table-kind enumeration BABBBAAA4166 and its members are untouched in the other files, so the case labels and OnFillTable arguments keep their names. The instruction's FigureAndTableStyleTable member and the theDataTables storage are not part of the rename in this panel. The siblings moved their currentRecord fields, but this panel uses its own theDataTables, so I'm leaving that alone. Whether FigureAndTableStyleTable still exists under that name on the renamed record still needs a look. The ordering contract matters too. The comment in FillAndLoad says OnFillTable has to deliver through ReceiveTableResult before it returns, and only the method called on each combo changes. GroupBox and TabPage references are standard WinForms types and keep their names.

Beyond this panel, the remaining field sets need the same treatment. So do any handlers wired to the combo's hyperlink event, since PackageFieldSet now uses AABAAABB5851.AAAABABA5876 for that. If the designer regenerates InitializeComponent, it has to emit the new type names. The host that raises OnFillTable and calls ReceiveTableResult probably also builds the delivery record, so it needs checking against the new member names.

A test should first confirm that the project builds. Then, after FillAndLoad runs, it should check that the placement, caption-position and separation-type combos each hold the rows of the matching lookup table. It should check that ReceiveTableResult stores the figure-and-table-style table only for its own kind. It should also check that ReceiveTableResult records load ticks for every table kind, including the ones it ignores. Checkbox state and group-box layout should come out unchanged when the panel loads.